The in-house series lookup, and several nearby Excel data-store routines, use numbered placeholder local names such as rangeCell2 and rangeText2. These names hide what each value holds. Readers need descriptive names so the logic is easier to follow and review, with no change in behaviour.

In the in-house module, the lookup moves `column` back one position and then reads `sheet.Cells[1, column]`. It trims that cell's `Text` and compares it to `InhouseIdentifier`, ignoring case. On a match it builds an `InHouseSeriesData` from that cell. The locals are called `rangeCell2` and `rangeText2`. The suffix 2 suggests a second range, but there is only one, and it is the header-row cell holding the identifier. So I will rename them to `identifierCell` and `identifierText`. The trim, the case-insensitive comparison and the constructor arguments stay exactly the same.

The same kind of cleanup applies in the embedded data store and the OLE object lookup. There, `range1` becomes `valueRange`, `endRow1` becomes `namedRangeEndRow`, `object1` becomes `oleObject`, and `attributeCollection1` becomes `candidate`, which avoids a clash with the `out attributeCollection` parameter. These are purely local renames, so there is no logic to test. Building the project and running the existing tests should be enough. I also need to check that each new name shadows nothing already in scope.